The PPS order printing code no longer builds against the current data library. Every database read in it (order list, quantity entered for printing, print variant reports, stock movements, custom report lookups, attached PDF documents, print variant create type) names the data source with an enum member, dstNativeOnly, that the library no longer offers under that name. Printing PPS orders, batch printing included, must compile again and keep reading the same tables with the same filters, sort orders and results. The fix should match how the other already-migrated modules name the client data source.

This print helper for PPS orders reads everything it needs through DataMethods: grsGetDBRecordset for the order list sorted by PPSOrderNumber, the print variant report rows, the newest tdStockSessionPos entries for movement types 19 and 21, the type 36 document references, and the variant's CreateTypeCheck; gcGetDBValue for the OpenStatePrint quantity in tsTempPPSOrderEdit; glGetDBValue and gsGetDBValue for FormID and ReportingPage from tdCustomReports. Each call ends with wfEnumDataSources.dstNativeOnly. That member is the reason the file stops compiling. The data source enum has been reworked in dorrador.Sys.Data, and the neighbouring modules I am touching show the new shape. PublicEnums is now imported with "using static", so it is probably a type that holds nested enums rather than a namespace. The members now carry a wf prefix: wfDataSourceClient and wfDataSourceSystem for data sources, and wfEventLogEntryTypeError for event log entry types.

I have to pick the replacement member. In the PPS release-check file, both Server and the plain reads of temporary and order-position tables become wfDataSourceClient. In the Amazon module, ADOCommand reads become wfDataSourceClient too. wfDataSourceSystem appears only for the tsClients delete in the Sys.Main code, which is system bookkeeping. Everything this file reads is application data for the current client: orders, temp edit rows, print variants, stock positions, custom reports and document references. So wfDataSourceClient is the consistent choice for every call here, and I see no reason to split them.

How the name resolves is a second choice. The release-check file writes the full dorrador.Sys.Data.PublicEnums.wfEnumDataSources path inline and drops a SQLObjects using. The Amazon file instead switches its using to "using static dorrador.Sys.Data.PublicEnums" and keeps the short wfEnumDataSources prefix. This file already writes the short form everywhere, so adding that static using next to the existing usings means only the member names change. The long call lines stay readable. I still need to look at the rest of the usings at the top of the file. If some older using pointed at PublicEnums as a namespace, it would now fail and would also have to go.

The queries must not change. Filter strings, selected columns and sort orders ("PPSOrderNumber ASC", "PosID DESC") stay as they are. So does the fallback of State3 minus State5 when no quantity was entered, and the PrintVariantID lookup that, as its comment notes, really comes from the default property. Whether wfDataSourceClient behaves exactly like dstNativeOnly at runtime, for example whether it still goes to the native connection without extra routing, is something I should confirm in the data library rather than assume.

Beyond this file, any other place in the project that still uses the old member names will break the same way. That includes other dstNativeOnly, Server, ADOCommand or SP_Client data sources and wfEnumEventLogEntryTypes.Error. Those places need the same renaming and, where they refer to PublicEnums as a namespace, the static import. A build of the whole solution is the real check for this.

For tests, the first requirement is that the assembly compiles. After that, a print run should still list the selected orders in order-number order and drop IDs that match no order. It should take the print count from the latest movement type 19 or 21 stock position, depending on the print quantity method. It should resolve FormID and ReportingPage for a custom report and collect type 36 PDFs, with the same rows as before the enum rename.